The disabled duplicate field blocks in the AKP form class each carry a comment saying that the copy actually built, the one with its initial values, lives in AKP.2.cs. That file name no longer matches where those declarations are kept, because the partial-class file holding the initialised fields now has a descriptive name. Anyone following the comment goes looking for a file that isn't there. Every one of these pointer comments should name the file that really holds the live declarations, so readers can find the active fields and don't mistake the disabled blocks for dead code.

In this part of the AKP partial class, several field groups are wrapped in "#if false". Among them are Retour_chx and Fcts, Segments and First_open, premiere_comm and Bornes_Capteur_TC, Mise_a_jour_mesures and Mesures, the Modbus address and speed strings, Page_print and Ligne_print, and Branchement. Each block has a comment above it. The comment explains that this is a duplicate without values and that the compiled copy, the one with initialisers, is in AKP.2.cs. The blocks stay disabled so the compiler never sees two declarations of the same member. The comments exist only to send the reader to the real definitions.

The partial file with the initialised declarations is being named AKP.Ouverture.cs instead of AKP.2.cs, and that rename is part of the wider set of edits. Once it happens, all seven pointer comments here name a file that no longer exists. The fix is a plain text edit of those comments to the new name, with no change to any declaration or to the "#if false" guards. I could delete the disabled blocks altogether, since they never compile. I keep them because they show which members are defined elsewhere with values, and removing them is a separate decision from keeping the references right.

Other files probably still mention AKP.2.cs, such as other partials with similar comments, or the project file if it lists sources or DependentUpon entries. I still need to check those so the build picks up the renamed file. There is no behaviour to test here. The check is that the project still builds without duplicate-member errors, and that a search for "AKP.2.cs" finds nothing left. I also need to confirm that the fields listed in the disabled blocks really exist with their values in AKP.Ouverture.cs.